The work result export has two problems. Exporting the list to Excel only includes the current page of results, not everything that matches the filters. Exporting a single work result whose identity does not exist fails with a null reference error instead of a clear not-found response. The list export should cover every matching record, and a missing result should produce a proper not-found error.

WorkResultExportExcelAsync passes the caller's GetWorkResultsInput straight to GetListAsync. Because that input carries SkipCount and MaxResultCount, the spreadsheet holds only whatever page the client was viewing, which is wrong for an export. I reset SkipCount to 0 and MaxResultCount to int.MaxValue before the call, so the filters stay and the paging is dropped. A separate unpaged query would also work, but that duplicates the filtering logic in GetListAsync. One thing still needs a look: whether GetListAsync, or validation on the DTO, caps MaxResultCount. If it does, the export could still come out truncated.

In the per-result export, FindDetailAsync can return null, and the code then dereferences work further down. I throw EntityNotFoundException(typeof(WorkResult), identity) right after the lookup, which needs the Volo.Abp.Domain.Entities using. The inspect item result service gets the same treatment. Tests should confirm that the export covers more rows than one page and that an unknown identity gives not-found.